The single-instance test for MarketVendasServer starts copies of the server under mono by hand and kills them itself. If the test process dies before its cleanup runs, those server processes keep running under the X display and get in the way of later runs. Started programs should end on their own even then, and stopping one should behave the same way every time.

Today Run builds its own ProcessStartInfo for mono with the temp directory as working directory and both streams redirected. It sets DISPLAY from Display.Name and MONO_IOMAP itself. Cleanup calls Kill and WaitForExit on each copy, and the finally block repeats that check-and-kill for all three. Nothing bounds a copy's lifetime if the test runner is killed. The Display helper is being given a Start that runs the program under coreutils' timeout with a limit in seconds, and a Stop that sends TERM, which timeout passes on to the program. The test should use those rather than keep its own launch and kill code.

Start already sets DISPLAY for programs other than Xvfb and begins reading stderr, so Run drops its own BeginErrorReadLine. It still begins reading stdout. The MONO_IOMAP setting goes away. Stop handles null and already-exited processes, so the finally loop shrinks to a plain Stop per process. I give each copy 120 seconds. Because timeout now holds the server path in its own arguments, the instance check that reads /proc cmdline must count only the program itself, or mono's first non-option argument, so that timeout's process is not taken for a running copy. The test should still show that a second copy is refused while the first runs and that a third starts after both are stopped.